The generated C# wrappers for the domain model entities, such as Domainmodel_DocumentVersion and Domainmodel_CompositeCurveOnSurface, no longer work with the current SDAI and kernel bindings. When native code calls back into a managed subclass for inverse counterpart handling, attribute put/unset, dynamic attribute key data or viewport drawing, the director callbacks route the call through a type that no longer matches the class hierarchy. The wrappers should build again, and every native callback should reach the managed override, so that customised entity behaviour is honoured from native code.

Each director callback in these entity classes, for example SwigDirectorMethodsetInverseCounterParts, SwigDirectorMethodresetInverseCounterParts, both putAttr overloads, unsetAttr and getDynamicAttributesKeyData, takes raw native arguments, wraps them, and forwards to the managed virtual method. It does this by first casting this to QUALENIX.Sdai.sdai.OdDAI_OdDAIObjectSDAI. SwigDirectorMethodsubViewportDraw does the same with a cast to QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable. In some classes the cast is a hard cast. In others, such as Domainmodel_CompositeCurveOnSurface, it uses `as`.

These methods are probably declared on OdDAI_ApplicationInstance in the current SDAI binding, and OdDAI_OdDAIObjectSDAI is no longer the right ancestor to dispatch through. If that type is gone or no longer in the chain, a hard cast fails to compile or throws InvalidCastException. The `as` form is worse: it gives null, and the callback dies with a NullReferenceException, which the catch-all System.Exception handler then turns into a generic native exception string. Either way the override never runs. I still need to confirm exactly where the SDAI methods are now declared. The same check applies to where subViewportDraw and getDynamicAttributesKeyData live, for the direct calls below.

For the four SDAI operations, I'll retarget the cast to OdDAI_ApplicationInstance instead of dropping it. That keeps the generated shape uniform and makes it explicit which contract the callback implements. Because the methods are virtual, casting to a base type and calling still dispatches to the most derived override, so this changes no behaviour. For subViewportDraw and getDynamicAttributesKeyData, I'll call through this directly. Here the cast adds nothing if the method is reachable as an ordinary virtual member on the class. The catch is that if subViewportDraw were only an explicit interface implementation, a plain this call would not compile. I need to check that before settling on it. Rewriting the generator output with reflection-based dispatch would also work, but it is heavier and slower for something a cast or direct call handles.

Nothing else in the callbacks should change. The putAttr value stays wrapped as an OdRxValue with ownership false, so native code keeps the value. The explicit attribute in putAttr__SWIG_1 is still fetched via Helpers.GetRXObject with the first flag true. The exception mapping stays as it is: OdEdEmptyInput, OdEdOtherInput and OdError go to throw_native_OdError, and anything else goes to throw_native_exception_string. The lambda in getDynamicAttributesKeyData still returns the HandleRef handle of the collection.

The same edit is needed in every generated entity wrapper, not just this one. Some of these files also carry stale using directives for QUALENIX.Kernel.DBRoot, RxIntegrated and Gi. One also declares its memory manager as SwigMemoryManager where the kernel now exposes QUALENIX.Kernel.TD_RootIntegrated.MemoryManager. Those need to line up as well, or the project still won't build. The generator template probably needs the same fix, so a regeneration doesn't bring the old casts back. That still needs a look.

Tests should show that the whole domain model assembly compiles. Beyond that, a managed subclass of an entity like Domainmodel_DocumentVersion that overrides putAttr, unsetAttr, setInverseCounterParts and resetInverseCounterParts should have each override hit when the operation is triggered from native code, with no InvalidCastException or NullReferenceException. A test should also cover that the value passed to putAttr is not freed on the managed side after the call. Finally, an OdError thrown inside an override should still come back to native code as an OdError.